When an HJ4 record is saved, the validation summary skips HJ4020, the capacity newly added this year for landfill. A value above the landfill disposal capacity, or a new landfill-plus-incineration capacity above the actual hazardous-waste disposal capacity, goes through with no warning. It should be flagged with the other HJ40xx checks.

The validation routine builds strReturn by calling one CheckHJ40xx method per field in order. Each non-empty result gets appended with a "，" separator. HJ4019 is followed directly by HJ4021, so nothing in this routine checks HJ4020. The rule I need is that 【当年新增填埋处置能力】 must not exceed 【填埋处置能力】. Also, 【当年新增填埋处置能力】 plus 【当年新增焚烧处置能力】 must not exceed 【危险废物实际处置能力】.

I'll call CheckHJ4020 between the HJ4019 and HJ4021 calls, using the same append pattern, so the messages stay in field order. CheckHJ4020 itself still needs a look. It has to exist and return the right text. When fields are blank it should return empty and not throw. The test types HJ4016=100, HJ4017=50, HJ4018=50 and HJ4020=60, then saves. It expects the message box to contain "【当年新增填埋处置能力】>【填埋处置能力】", so the method must produce exactly that wording.